The language loader checks for a "Deleted" file status, but the downloader's status vocabulary is DoesNotExist, OnDownload and Exists, and that enum is moving out of the downloader file. When a language file is missing or its download fails, the loader should clear the id folder and fall back to the bundled copy.

In the coroutine, XMLLangLoader branches on realFileStatus. Deleted or OnDownload leads into the download path, and Deleted first calls langAssetDownloader.DeleteIdDir(). After the download, Deleted again means failure: it deletes the id directory and calls FallbackLanguage(true). The downloader's own enum documents the lifecycle as DoesNotExist, then OnDownload, then Exists, with no Deleted member. I am removing that enum from the downloader file so the shared FileStatus definition is used, which probably lives in a common assembly. The downloader is also being moved to the newer handler and status names (File, Communicating, Ended). So the loader has to compare against DoesNotExist.

I am mapping Deleted to DoesNotExist in all three places and not adding a new member. DoesNotExist is what the downloader reports both for a file that was never fetched and for a finished request that left nothing on disk, so it carries the same meaning. Other users of FileStatus or Deleted still need a look. A test should cover three cases. A missing file triggers DeleteIdDir and a download. A failed download ends in the fallback. An existing file skips both.